The photo room scales the small ring stones down from the ring scene's ring width, but it keeps its own copy of that width (440). The ring scene also hard-codes 440 in several places. If the ring scene's ring is ever resized, the photo room's stones would be scaled wrongly with no warning. Both places should share one source for the ring's width.

Right now the photo room defines RingSceneSize = 440 next to RingSize = 80. It scales the SmallStones node by RingSize / RingSceneSize, because the stones are positioned in the ring scene's units. The ring scene, meanwhile, writes 440 as the literal size of its Ring node and of its RingBase and RingTop images. Nothing ties the photo room's constant to those literals, so they can drift apart. The cause is a value duplicated across two scenes.

I could keep a shared constant in the photo room, or in some common place. But the ring scene owns that width, so I'll put an internal const Width = 440 on the Ring class. The ring scene will use it for the node and both images, and the photo room will read Ring.Width and drop RingSceneSize. RingSize stays at 80 as the photo room's own ring. The resulting scale factor is unchanged. A check should confirm that the scale still equals 80/440 and that the ring scene's sizes follow Width.